Databases made by older versions store the server park root location as a Location column on the Park table. When such a database is opened now, we need to be sure the upgrade keeps the existing parks and carries that old location over to the "default" logical root. Otherwise a user upgrading could silently lose parks or their configured root path.

The test just above this spot already checks that a reopened database keeps a "default" logical root with location /tmp/root. What it probably doesn't cover is the older schema, where the Park table carries its own Location column next to Name and WebsiteName. If DeployManagerFactory's upgrade path rebuilds or alters Park without reading that column, the stored path is lost. If it mishandles the rows, the parks disappear too. Whether the current migration handles this still needs a look, and a test will tell.

I'll build a fresh database with DeployManagerFactory so every other table exists. Then I open a raw SQLiteConnection, drop Park, recreate it in the old shape, and insert one park, North, with location /tmp/old. Reopening through a new factory runs the upgrade. I then assert two things. GetAllServerParkDefinitions must return exactly North, so nothing is dropped or duplicated. The "default" logical root must report /tmp/old, so the old column's value is migrated rather than replaced by some default.